Shots from a weapon whose damage is meant to be scaled up or down still deal full damage. This is because every projectile's damage record starts at a scale of 1. Shots fired with a damage scale should carry that scale into the damage they deal, and every other caller should keep today's behaviour.

Today the DamageInfo constructor copies the weapon's base damage, critical multiplier and elemental buff and nerf from the RuntimeWeapon. It always sets _damageScale to 1. The weapons controller has its own _damageScale, but when it builds the DamageInfo for a fired projectile it has no way to pass that value along. So any scaling is lost by the time the projectile hits. I could add a setter and call it after construction. Taking the scale as an optional constructor parameter is simpler: the value is fixed when the record is made, and it doesn't stay mutable afterwards.

Defaulting the parameter to 1f keeps every existing call site unchanged. That includes the new boss tests, which construct DamageInfo with four arguments. The doc comment should stop claiming the scale starts at 1. A test should confirm that a projectile fired with a non-default _damageScale deals proportionally scaled damage, and that the four-argument form still deals unscaled damage.